The shared controls library still reaches into QUAVIREX.Common for enumerations that belong to the controls themselves: the contour map type, the motion-map mode, the map type, the direction, and the ROI processing result. This couples the controls assembly to Common for types that only the controls use. It also keeps enums with overlapping names in more than one namespace, so references can be ambiguous. The controls should use their own copies of these enumerations. Existing saved settings (persisted mode and mapType values) must keep loading without change.

In this file the map-settings class keeps its current map type in _mapType, typed as QUAVIREX.Common.enContourType, and exposes it through CurrentMapType. Several getters branch on whether that value is Overall or Frequency and return the matching autoscale limit, slider range, autoscale percentage or slider percentage, falling back to -1.0f. When persistState is true, the XML reader parses integers from the "mode" and "mapType" elements and casts them to QUAVIREX.Common.enMotMapMode and QUAVIREX.Common.enContourType.

The enums now live in QUAVIREX.Shared.Controls, so I am retargeting every qualified reference in this file to QUAVIREX.Shared.Controls.enContourType and QUAVIREX.Shared.Controls.enMotMapMode. I am keeping the explicit full qualification and not trimming it to the bare name. The file probably still has using QUAVIREX.Common for other types, and if Common keeps identically named enums, a bare name would be ambiguous. The full name removes that risk and keeps the edit mechanical. The fields _mapType and _mode also need their declared types changed to match. Otherwise the assignments from CurrentMapType and from the deserializer will not compile. Those declarations sit elsewhere in the file, so I still need to check them.

The main edge case is persisted XML. The reader casts raw integers, so old settings files only load correctly if the new enums keep exactly the same underlying values and member order as the Common ones: Overall and Frequency for the contour type, and whatever enMotMapMode defines. I need to confirm the new definitions match value for value. Otherwise a saved Frequency could come back as something else and quietly pick the wrong limit or percentage. The writer side should keep emitting int casts; I should check that it also refers to the new types.

This is part of a wider move. Other controls switch to QUAVIREX.Shared.Controls.enMapType.Gradient, to QUAVIREX.Shared.Controls.enDirection X/Y/Z for WaveformPlot, and to an enResult type in place of enROIProcessReturnCode. A few files add a using alias so that enCalculationType resolves to QUAVIREX.AutoAssetAlarm.enCalculationType, and DistanceInfo is referenced without the Common. prefix. Any caller that sets CurrentMapType or reads _mode from outside this class has to pass the new types too, or it will break at compile time. I need to sweep the solution for the remaining QUAVIREX.Common.enContourType and enMotMapMode references.

For testing I want a round trip. Serialize settings with persistState true, with mapType set to Frequency and a chosen mode, then read them back and check that the mode, the mapType and the Frequency-branch getters return the saved values. A second test should load a settings file written before this change and confirm it gives the same mode and map type. That pins down the integer compatibility. Finally, a case with a map type other than Overall or Frequency should still make these getters return -1.0f.